Many source files still carry `using` directives for namespaces they no longer touch. These include Itinero, ClipperLib, mapbox.vector, System.Device.Location, SkiaSharp.Extended.Svg, SharpFont and assorted Eto/WPF namespaces. These stale imports hide which packages each file really depends on and stand in the way of dropping unused package references. Each file should import only what it uses.

This file imports Itinero.Algorithms, OpenTK.GLControl, ClipperLib, mapbox.vector and System.Device, aliases Point to ClipperLib.IntPoint, imports Itinero.Network.Enumerators.Edges, and aliases Svg to SkiaSharp.Extended.Svg. As far as I can tell nothing in the file uses these any more. The same holds across other files for System.Device.Location, Itinero, GeoJSON.Net, SharpFont, SimpleAuth and a few Eto/WPF and WinForms namespaces. I'm only deleting directives and leaving code alone, so behaviour can't change. The real test is that the solution still compiles.

The tricky cases are the aliases. If any remaining code still writes Point or Svg, or depends on a type those namespaces bring in, removal breaks the build. Point could also quietly resolve to System.Drawing.Point, which stays imported. I need to check each file for those names before deleting. I'm removing System.Windows.Forms from one file only, and this file keeps it. Whether the package references themselves can go depends on the files I'm not touching here, so that still needs a look.